When the outline pane is shown and a map inside a section is re-read in place, for example through UpdateScope with Headings.BlockLabel, the rescanned elements end up attached at the document's top level rather than under their section. The outline then shows the map in the wrong place. Re-reading a scoped range should put its maps and blocks back under the parent element they belong to.

Right now Scan always seeds its parents stack with only doc, and ProcessDocument nests everything it finds under whatever sits on top of that stack. A partial rescan of one map inside a section therefore has no way to reach the section. Its maps become children of the document root, and the outline gets a stray top-level map. The chunking loop that calls docXmlReader.Scan already has a where parent it can be given, but it does not pass it on.

I'll add an optional DocParentElement where parameter to Scan, defaulting to null so existing callers keep the current behaviour. When it is set, I push it on top of doc so that doc stays at the bottom of the stack and later pops still land correctly. The chunking loop forwards where on every pass, so all chunks go under the same parent. I prefer this over re-parenting the elements after the scan because placing them correctly while processing avoids a second walk. A test should insert a section-level overview map, tag its block as Concept, call UpdateScope(Headings.BlockLabel), and then assert that the outline has a single Section child whose single map's single block is a Concept.